The report module's source files pile up using directives that nothing references any more, along with a few that point at namespaces that may be going away. This slows reading and risks build breaks when those namespaces are removed. The usings should be cleaned up across the module, with behaviour unchanged.

This file imports DevExpress.Office.Model, ZALRIZA.AppBase.Common.Extension, Common.Util, Elements.Sets, Entity.DM and Model.Project. The code only seems to rely on DevExpress.Spreadsheet, System.Collections.Generic, System.Linq, Component.Excel, FrameCore, Model.Report and Model.WandH, plus the ProjAssort alias to Model.Report. I plan to drop the six unused imports and keep the rest untouched. The main risk is extension methods. A using can look idle while it still brings an extension method or a type into scope, so before removing Common.Extension or Common.Util I check that nothing in the body resolves through them.

Other files in the module get the same cleanup. Removing a namespace there can make a short name ambiguous or resolve it differently, so those files add aliases such as FeeFormula, InvDetail, RcjMaterial and ReportBody that bind to the intended type. Here, ProjAssort already has an alias to Model.Report, so I probably need no new one. No behaviour changes. The real check is that the solution still compiles without new ambiguity errors and that the existing report tests still pass.